In the buy-bakery tutorial, the placement-grid marker that shows where the bakery should go stays in the world after the hint animation stops. That happens when the player starts dragging an item, enters outdoor placement, or the prop conditions no longer hold. The marker should disappear whenever the demo stops, so a stray grid isn't left on screen.

Play decides each pass whether to run the demo. If an item is dragging, the UI is in PlaceOutdoor, or any of isShowProp, isProp or isExpanded is false, it calls StopAnim; otherwise it starts PlayAnimation. The animation spawns bakerySpot, an FX_PlacementGrid prefab under the FX group, the first time it is null, and reuses it after that. Per the comment at the spawn point, it is only destroyed after the release. Stopping the animation never touches it, so the grid stays visible while the finger hint is gone.

In the stop branch I will destroy bakerySpot and null it out when it exists. Nulling it matters because the next PlayAnimation then respawns the grid at a freshly computed position, 2 units ahead on z of the recommended point. I am doing the cleanup in Play instead of StopAnim because StopAnim probably has other callers where keeping the marker is wanted. That still needs a look. I will update the spawn comment to say the marker can also be removed here. A test should confirm the grid is gone after the demo stops, that it reappears when conditions return, and that stopping twice in a row does nothing harmful.